The socket setup code in the shared networking class is hard to read. Its local names say nothing about what they hold: a MAC address is stored in `mc`, the broadcast endpoint is called `bar`, and the parsed first octet of the multicast address is called `num` in two separate places. There is also an unused `System.Data` import at the top of the file. The code should be tidied so that every name matches its meaning and the stray import is gone. Behaviour must not change; the goal is readability for whoever maintains the send and receive setup next.

The send setup calls `NetHelper.GetMacAddressAndIP` with two out parameters. The first lands in a variable named `mc`, which reads more like "multicast" than "MAC", and in a file full of multicast code that is confusing. The broadcast branch builds `new IPEndPoint(IPAddress.Broadcast, port)` into a variable called `bar` and passes it to `SendSocket.Connect`. Both the send branch and the receive branch parse the digits before the first '.' of `mcastGroup` into a variable named `num`. They then check whether it falls in 224 to 239 inclusive to decide whether to join a multicast group. The name hides that this is a first-octet range check.

I'll rename these locals to `mac`, `broadcastEP` and `firstOctet`. In each case I rename the declaration and every use in its scope, so the comparisons `>= 224 && <= 239` and the fallback to "127.0.0.1" in the catch stay exactly the same. The two `firstOctet` variables sit in separate branches, so reusing the same name is fine. I'll also drop `using System.Data`. I believe nothing in this file uses it, but the build has to confirm that before I trust it. I'm deliberately not pulling the duplicated octet-parsing into a shared helper, even though the repetition suggests it. That would change structure and not just names, and I want this step to be obviously behaviour-neutral.

One thing I notice but leave alone: when `IndexOf('.')` returns -1, `Substring` throws, the catch sets `mcastGroup` to "127.0.0.1", and `firstOctet` stays 0, so no group is joined. That path works the same after the rename.

There is no new behaviour to test. The existing build and any existing send/receive tests should pass unchanged. The points that matter are that a multicast address such as one starting with 239 still triggers the group join, and that broadcast mode still connects to the broadcast address on the configured port.